Terrain cell fitting in the Enlighten export takes any terrain system that has a GESG block and its geiw/gerd files. Some terrain systems, such as EnlightenSystem_2 in CrystalLake_Small, have a GESG block but no atlas allocation. They should stay in the index but be left out of the fitted land cells, because they have no atlas UVs to fit against.

The loop that builds the terrain `cells` array goes through `index["systems"]`. It skips entries whose package is not `Terrain` or whose `gesg` flag is false. After that it only looks for the geiw and gerd files. A system can have a GESG block and still an empty `atlas` array, and EnlightenSystem_2 in the sample is one. For such a system nothing on the atlas side can anchor the UV-from-position fit, so it should not reach the fitting code.

The fix is one more condition in the existing skip: continue unless `sys["atlas"]` is a non-empty JArray. A missing or null atlas is treated the same as an empty one. I check this before the file lookups so the early exit covers every case. The index entry is still written, so it keeps the empty `atlas` list. The test should assert that EnlightenSystem_2 has `gesg` true and an empty `atlas`. The land cells should still be 1,1, 2,1 and 1,2.